Importing VELVETRA skin archives goes wrong in several ways. An archive whose skins folder sits at the top level, with no car folder above it, gets its car taken from the temporary extraction folder's name, so the skins are filed under a car that does not exist. Confirming the pick window with nothing ticked is treated as a normal import instead of "nothing imported". When processing fails after extraction, the temporary folder is never cleaned up. During conversion, folders whose names merely begin with the output folder's name are skipped. Each of these should behave correctly.

Today ProcessSkinsFrom_VELVETRAZip receives only the list of skins folders. Following its own summary, it takes the parent folder's name as the game car folder. That works for archives laid out as car\skins. But when the skins folder is at the archive root, its parent is the extraction folder itself, so the "car" is whatever that temporary folder is called. I want to pass tempPath in and recognise that case by comparing the parent's full path with it, ignoring case. When it matches, the car comes from the first validated skin's CarFolderName. That is the only place a car is named once the folder layout says nothing. I also want to offer skins only when carFolder ends up non-empty, so a skin that cannot name its car is not copied into a bogus destination. One risk is that the comparison is an exact string match, so a trailing separator difference between the two paths would defeat it. That probably needs a look at how tempPath is built.

The error path in its caller returns a null path when an exception is caught. By then the archive has already been extracted, so the caller has nothing to delete and the temp folder is left behind. Returning tempPath along with the empty skin list lets the caller clean up as usual. Callers that used null to mean "failed" may need checking, but the empty list already carries that meaning.

In PickSkinsThenImport, the -1 result is meant to mean the window was confirmed without choosing anything. The check, though, is SkinPickViewModel.CarSkins.Count() == 0, the size of the offered list. That is never zero once the window is shown, because only a non-empty list gets there. The real condition is that no item has IsSelected set. The comment at the call site, which maps -1 to 0, and the summary need updating to match.

The conversion recursion skips entries that start with conversionOutputPath so it does not walk its own output. A prefix test also skips sibling folders such as one whose name extends the output folder's name. Since the recursion only reaches the output's contents through the output folder, an exact, case-insensitive match on that folder is enough to stop the self-walk, and it leaves similarly named folders alone.

Tests should cover four cases. An archive with skins at the root should import under the car named by its first skin. An archive whose root skins name no car should offer nothing. Confirming the pick window with every skin unticked should report 0, not the count of offered skins. A processing failure after extraction should still hand back the temp path. For the conversion walk, a folder whose name begins with the output folder's name should still be processed, and the output folder itself should still be skipped.